When the minimap component is disabled and enabled again, it loses track of the camp markers it already placed. Clearing a camp after that probably no longer updates or removes its marker. Camp markers should keep working across any number of enable and disable cycles.

Right now OnEnable assigns a fresh, empty campMarkers dictionary on every enable, alongside re-querying the "minimap" element and subscribing HandleCampCleared to director.CampCleared. The first enable is fine. But a later disable and enable throws away the Camp-to-marker mapping, while whatever marker elements were built from it may still be on the map. HandleCampCleared then probably finds nothing for the cleared camp. I want to create the dictionary once, at field initialisation, and make it readonly, so nothing can silently replace it. I prefer that to clearing and rebuilding markers inside OnEnable, which would mean knowing exactly where markers are first created.

I still need to check two things. First, whether the UIDocument rebuilds its tree on re-enable; if it does, the kept elements would be detached from the new map. Second, whether OnDisable unsubscribes CampCleared, since OnEnable adds the handler on every enable. A test should disable and re-enable the component, raise CampCleared for a marked camp, and check that its marker is still handled correctly.